When a formula in a saved xls file points at a sheet in another workbook, such as ='[prices.xls]Data'!A1, reading it back loses the sheet name and gives only the external file name. The text should round-trip exactly, so users see the full reference they wrote.

Today, when the externSheet reference resolves as external, the name is just externalFile from GetXlsTokenReferenceParts. The sheet that the reference points at inside that workbook is dropped. So a formula written as ='[prices.xls]Data'!A1 comes back without "Data". The workbook name also comes back without the bracket tokens. The sheet names are already stored for the reference, and xls.GetExternalSheetNames(externSheet) can retrieve them. I can build the name as fmWorkbookOpen + file + fmWorkbookClose, followed by the sheet names joined with fmRangeSep, which covers a 3D range over external sheets.

If GetExternalSheetNames returns null, I keep the old plain externalFile so that reference kinds without sheet names don't get malformed. The quoting into '[prices.xls]Data' probably happens further on, where name is used, but I still need to check that. The internal branch stays as it is. The test should save a formula like ='[prices.xls]Data'!A1, reopen the file, and assert that the formula text matches exactly.